When a customer confirms a top-up and the checkout link comes back, the client still acts on the order as it was when the review opened. If that order has meanwhile been paid, closed or refreshed, or if this device's saved Alipay intent now points at a different order, the client can still open a payment page or draw a WeChat code for it. The customer should only ever be sent to pay the order that is actually still pending and that this device expects. Otherwise they should see a short explanation of what changed.

Today ShowCashTarget takes the review and the URL, reads the order from review.order, builds the target through CashTarget, and then either calls Process.Start for Alipay or renders a QR code into review.QrImage for WeChat. It returns a bool, and the caller picks one of two fixed texts. The order it checks against is the one stored on the review, not the fresh copy the caller already holds. So a status change since the review opened goes unnoticed. An IOException from CashTarget also falls through to the caller's generic catch and loses its own message.

I'll pass the fresh WalletOrder in explicitly and return a string, with null meaning the Alipay page was opened. That way the caller can show the returned text directly and keep its existing "支付页面已打开…" line for the null case. A non-pending order opens nothing. A paid one reads "充值已到账。", one with PaidOrClosed reads "订单已结束。", and anything else reads "账单已刷新。". For Alipay I also look up CashIntents under "alipay-" plus the amount in fen, formatted with CultureInfo.InvariantCulture so the key doesn't depend on the machine's locale. I open the page only if that intent's "order" equals order.Id, and otherwise report "订单状态已变化，请重新核对。". Throwing that mismatch as an IOException inside the same try as CashTarget lets both failures share one path that returns e.Message. WeChat keeps its scan instruction as the returned text.

The caller in the review has to pass fresh and switch to a pattern match on the string. Its outer catch stays for other failures. Tests should pin down that a paid or closed order produces its message without opening or drawing anything, and that an Alipay order whose saved intent names another id is refused. The intent key should also be checked with a non-invariant current culture.